The shared design state gives its input fields opaque names such as MinIndex, ElementCount, LoadCount, ActiveFlags, FloatBufferA, DoubleBufferA–Q, ByteBufferA–E, ShortBufferA–C and FloatMatrixA–C. MinIndex actually holds the plate count, and SectionCount is what SetNumberOfNodes fills in. Reading or changing the plate, stiffener and load-combination setters, the results file reader and writer, or the solvers means working out which buffer holds which property. Each of these input fields should carry a name that says what it holds. Behaviour, the public setter and getter signatures, and the saved results format must not change.

The setters fill a flat set of static arrays on SharedState. SetNumberOfPlates allocates fifteen per-plate arrays sized count + 1, and SetPlate writes its arguments into them by index. SetNumberOfStiffeners and the stiffener setter do the same for stiffeners. SetNumberOfLoadCombinations allocates ActiveFlags, and SetCombinationLevel stores a level there. The values are correct, but the names tell nothing. MinIndex is really the plate count, ElementCount the stiffener count, LoadCount the combination count, and SectionCount the node count. DoubleBufferD holds the minimum horizontal ratio. FloatMatrixA holds four covers in columns 1 to 4. DoubleMatrixA and DoubleMatrixB hold the left and right flange widths and thicknesses in columns 1 and 2. The names also mislead. A bounds check written as index > SharedState.MinIndex reads like an off-by-one bug, when it is actually an upper bound against the plate count.

I want each name to follow the role the setter gives the field. That gives PlateCount, StiffenerCount, CombinationCount and NodeCount for the counts, and CombinationLevels for the level array. The plate fields become PlateThickness, PlateConcreteStrength, PlateConcreteModulus, PlateUnitWeight, PlatePrecast, PlateYieldStrength, PlateSteelModulus, the four min/max horizontal and vertical ratio arrays, PlateCurtains, PlateCovers, PlateOneCurtainInThickWalls and PlateAllowBelowMinimum. The stiffener fields get matching names, including StiffenerSectionType, StiffenerProjection, StiffenerBarArrangement, StiffenerLongitudinalCovers, StiffenerTransverseCovers, StiffenerFlangeWidths and StiffenerFlangeThicknesses.

Another option would be to group plates and stiffeners into small record types and keep one array of records for each. That reads better, but it touches every indexing site in the solvers and changes how the results writer gathers its arrays. A plain rename keeps each field's type, shape and 1-based indexing, so it cannot change any numbers. I leave the output-side buffers alone this time, such as DoubleMatrixG, DoubleBufferT, DoubleBufferX, DoubleBufferAB, DoubleBufferAL and FloatMatrixF. Their meaning needs more study in the solvers before I can name them safely.

The results file is the main risk. The reader and writer handle the four counts as Int16 in a fixed order, then CombinationLevels and PlateCurtains through the array list. Renaming the fields changes neither the order nor the types, so files written before the rename still load. I have to keep the order exactly as it is while editing those blocks. Some checks involve two counts: GetCrackingRatios and SetCrackingRatios test the plate index against the plate count and the combination against the combination count. Both bounds have to move to the new names together.

Outside this file, SharedState needs its declarations renamed. ComputeExtremes sizes its envelope arrays from the node count, loops over combinations, and checks for level 0. Its doc comments name the old fields, so they must change too. UltimateLoadSolver reads the combination count and the level-1 check, and its GetLowerLimitA reads the minimum horizontal ratio, the allow-below-minimum flag and the precast flag. Any other consumer probably uses these fields as well. The compiler will list every remaining reference, and comments that mention the old names should be updated as I go.

Tests should show that nothing has changed. After the setters run with distinct values for each argument, each named array should hold the matching value at the given index. That includes cover columns 1 to 4 and flange columns 1 (left) and 2 (right). Out-of-range indices should still return 1 at both ends. A results file written before the rename should load back with the same counts, levels and curtains. A save followed by a load should round-trip unchanged.